The single and bulk check-in in the parking drawing window behave differently on errors. Single check-in sends exceptions to the server instead of showing them to the user. Bulk check-in keeps going when the CAD conversion file lookup fails. Both paths should handle failures the same way.

Today the catch block in the single check-in passes the exception to DmsSendException.doAsync along with UserInfo.GetInstance().UserId and base.Name. That reports it to the server but never calls ShowException, so the user gets no feedback. The bulk check-in does the reverse for errors. It calls HasCadConvertFiles with a ref uploadHasError flag, but it only acts on the return value: it checks cadToPdf.CheckConsoleExists() and otherwise ignores the flag. A failed conversion lookup therefore still falls through to the fileUploadItems upload. The comments present each of these as deliberate, and I want the two paths aligned.

For the single path, I'll call this.ShowException(ex) instead of the server send. That means the await goes away in that catch. The enclosing method probably stays async because of other awaits, but that still needs a look. For the bulk path, I'll return right after the console check whenever uploadHasError is set. This has to happen even when HasCadConvertFiles returns false, because a failed lookup may well report no files. Tests should check two things: a forced lookup failure stops the bulk check-in before any upload, and an exception in single check-in reaches ShowException.